The document and Excel export routines for the specialist-subject teaching plans use throwaway local names: aaabbb for the table height budget, s4366 for the output writer, Command1ZZZ and Reader1ZZZ for the period lookups, ok123 for the sjbigoj setting, v2v2 for the sp_t text, spsppp for the split sp2 counts, and exx555 for the get_exx result. They hide what each value is and make the repeated blocks hard to compare and maintain. The locals should have names that say what they hold. The generated .hwp and Excel output and every behaviour must stay exactly the same.

These routines repeat the same blocks several times over, once per semester branch and once per output format. Each copy uses locals whose names say nothing. The row-height step divides 68742 by avg_row + 1 + ress and stores the constant in aaabbb. The comment above the first copy already explains that figure as the height to share out, so I'll call it total_height. The value and the arithmetic stay as they are, so height and height_s come out identical.

The output step builds the .hwp path from hakgi_s, writes sb through a StreamWriter named s4366, closes it, and opens the file with Process.Start. Calling it writer is enough. I'm tempted to wrap it in a using block, but that is a behavioural edit that doesn't belong in a rename pass, so Write and then Close keep the same order. The default UTF-8 encoding that the comment describes stays untouched.

The period lookups query ypone in one branch and yptwo in the other by pw. They read column 0 into _j2, and their command and reader are named Command1ZZZ and Reader1ZZZ. I'll call them pd_command and pd_reader after the pd column. I'll leave the outer names like Reader7, Reader9 and Reader92 alone, because renaming them touches far more lines. These particular inner objects stand out only because the suffix is meaningless.

In the two Excel methods, ok123 holds the sjbigoj key read from printhml.ini, so it becomes sjbigoj. A local with the same text as the key string does no harm. v2v2 is the trimmed sp_t text that gets appended in 【】 when view is "2", and the comment says that is what it is, so I'll name it sp_t. In each branch it is declared inside a nested if block and only once per block, so the name can't clash with another local. spsppp holds the result of splitting the sp2 field on 'レ', so sp2_parts fits. exx555 holds the five-entry result of get_exx, and plain exx reads well. That name doesn't clash with the get_exx method, and I should confirm nothing else in scope is already called exx or sp_t.

Scoping is the main thing to watch. Each renamed local sits in its own method or block, and the old names were all unique. I still need to grep every new name against its enclosing method: total_height, writer, pd_command, pd_reader, sjbigoj, sp_t, sp2_parts and exx. A name that duplicates a local in an enclosing scope will fail to compile in C#, so the compiler catches that kind of conflict. I also need to rename every use, not just the declarations. That means the division for height, the Write and Close calls, the while condition with Read, the indexer and Close on the reader, both comparisons against sjbigoj, the if test and concatenation for sp_t, the Length check and both index reads on sp2_parts, and the three index reads on exx.

No new test logic is needed because nothing observable changes. The useful check is to generate the semester-1, semester-2 and both-semester (hakgi 0) .hwp files and the Excel exports with sjbigoj set to 0, 1 and 2. Each output should match byte for byte what the current code produces. The sjbigoj = 2 run covers the sp_t brackets. Class lists with more than one p_row cover the ress branch of the height formula. A record whose sp2 field has no 'レ' confirms that a and b still default to "1".